Every editing dialog in CANcreate (publish, new message, design message, design value) repeats the same window setup, label-and-field rows, OK/Cancel buttons and input parsing. They drift apart and every fix has to be made several times. The dialogs should share one common behaviour and layout, and the publish dialog should look and behave the same as it does now.

PublishForm currently derives from Form and sets FormBorderStyle.FixedDialog, turns off MaximizeBox and MinimizeBox, and sets StartPosition to CenterParent itself. It also builds its "Script file:" label by hand at 12,15 with width 70, with fileNameBox at 85,12 and width 300. The message and value dialogs do the same window setup. They each carry a private AddRow and the OK/Cancel block; the two message dialogs also carry the data-byte row, and the two design dialogs a Number helper that works around Mono leaving NumericUpDown text uncommitted. I am moving all of that into a shared DialogForm base, so PublishForm should derive from it and drop its own window setup.

The publish row is the awkward case. Its label column is 70 wide, while the other dialogs use 80 with fields at 95. So the shared AddRow needs an optional label width, and I call it with 70 so the script box probably stays at x 85. That position needs checking against the helper. AddRow adds the label and box to Controls, so both come out of the AddRange list, or they would be added twice. Browse, the checkboxes, progress and the Publish/Close buttons stay as they are, because Close is not an OK/Cancel pair. A check should confirm the publish dialog's layout and its Enter/Escape behaviour are unchanged.